Several using directives in this file are commented out, and each carries an explanatory note that starts with an opaque tag such as "h12n:". These tags mean nothing to anyone reading the code later, and they clutter otherwise useful notes like "no part holds this namespace". The same kind of tag shows up in comments on using directives across many files. The wanted outcome is that these comments keep their explanations but lose the tags, so they read as plain notes. Compiled behaviour must not change.

In this file, five using directives are commented out: the DetectConnect, TransferSettings.Providers, AudiologicalCareType and ToneAbortedLogger namespaces under CommonUI.Support, and Config.Contracts.Instrument. Each has a trailing note in parentheses that reads "(h12n: no part holds this namespace)". The note itself is worth keeping, because it tells a reader why the directive is disabled and not simply deleted. The "h12n:" prefix adds nothing, though. It is unclear what it refers to, and nothing in the code explains it.

I will only edit the comment text. I will drop the "h12n: " prefix and leave "(no part holds this namespace)" exactly as it is. I could delete the dead directives entirely, since they are only comments. But that would throw away the record of which namespaces were deliberately left out, and someone might otherwise try to add them back. Keeping the lines and trimming the tag is the smaller and clearer fix.

The same cleanup applies elsewhere. Other files carry tags like h12b, h11d, h12l, h12p, h12ae, h12x, h12m, h12ao and h12al, in slightly different comment styles. Some are trailing "// h12m: ..." notes. Others are leading "// h12b: no part holds this namespace: using ..." lines, which become "// No part holds this namespace: ...", capitalised since they now start the comment. I should strip the tag in each place and keep the rest of the wording.

Only comments change, so compilation and behaviour are unaffected, and I also need to avoid touching any live using line by mistake. There is nothing for a unit test to pin down. The useful checks are that the build still succeeds and that a search turns up none of these tag prefixes left in comments on using directives.